The report dispatch routine in the Reports class still calls collection routines by their old, vague names: FileClassification, FolderClassification, FileListingbyTrusteeName, Report114 and CollectDirectInfo. Those routines are being renamed so each name says what it collects, such as shared-folder permissions or group members. Related helpers elsewhere are also moving from GCommon, GObj_Common and mADO to mGlob. Until the dispatcher uses the new names, the project will not build. Every report ID should still reach the same work it reaches today, with the same arguments, folder/file object type and power-search conditions.

The dispatcher picks a handler by report ID. Report222, 211, 213, 214 and 224 go to FileClassification with ObjectTypeFolders. Report223, 212, 215 and 225 go to the same routine with ObjectTypeFiles. Under IsPowerSearch, Report255 goes to FolderClassification and Report256 goes to FileListingbyTrusteeName. Report114 calls a routine literally named Report114. Report16 and 17 build a date-stamped mDomainName and call CollectDirectInfo. Those names say nothing about the work, and the handlers are being renamed, so the calls here have to follow or the build breaks.

I only change call targets. Argument lists, the conditions and the Exit Sub after each branch stay exactly as they are, so no behaviour moves. The two file/folder families both go to CollectSharedFolderPermissions, still set apart by the object-type argument. Report255 and Report256 both go to SearchSharedFolderPermissions. That is the subtle part: Report255 passes six arguments, including the object type and varSharedFolders, while Report256 passes only four. This relies on an overload of SearchSharedFolderPermissions with the four-argument shape that keeps the trustee-name listing behaviour. I still need to confirm it exists and that overload resolution picks the intended one, since the object-type argument is an enum and could match the wrong parameter. I also need to check that CollectGroupMembers and CollectData keep the parameter order of Report114 and CollectDirectInfo, including the four trailing Nothing arguments.

Other callers of the old names probably exist elsewhere and need the same update. A search for each old name should find them. A test should pin down routing for one ID from each group: folder versus file object type for the classification IDs, Report255 and Report256 only when IsPowerSearch is true, Report114 reaching group-member collection, and Report16/17 still getting the formatted mDomainName.